When the temporary draw path layer is resized, the path does not follow the new size, because coordinates keep being mapped to the old dimensions. Redrawing also fails when there are no points to draw. The path should track the layer's size and handle an empty point list.

The SizeChanged handler on TemporaryDrawPathLayer only calls UpdateTemporaryDrawPath. The _coordConverter it relies on was built from an earlier Rect of the layer's width and height plus ViewCoordinatesReal, so after a resize the scaled points still map to the stale area. I rebuild the converter in the handler, before the update, using a Rect from 0,0 to ActualWidth and ActualHeight and the same ViewCoordinatesReal. I only do this when a converter already exists. If it is null, the view coordinates are probably not set up yet, and creating one here could pass an unset value. Where it is first created still needs a look.

Inside the StreamGeometryContext block, BeginFigure reads scaledCoords[0] unconditionally, which throws on an empty list. I wrap the figure building in a Count > 0 check. InvalidateVisual still runs after the block either way, so the geometry stays empty. Tests should cover an update with zero points, and check that a resize changes the scaled output.